The import test for UM lines covers an unknown hospitalisation mode and a UM repeated at the same effect date. It does not cover a line whose type code is not recognised, so nothing pins down that such a line is rejected, with which error code, or how it counts in the recap. The same test also checks the duplicate-date rule at manual entry, which muddles what a failure means. I want this test to be only about import rejections, including an unknown type, so that regressions in import validation show up clearly.

Today the test writes an import file with several lines, runs TraitImportUm, and reads the treatment log for lines starting with "UM :". It expects two rejects, UM 1002 with the unknown mode "X" and UM 1003 appearing twice on 01022016. It checks that the recap says "non conformes : 2" and that no 1003 row reaches IMPORT_TMP_TAB_VALIDE. After that it changes subject. It inserts a row into GRID_ENERGT and calls RenvoiNbMemeCarDate for a new line and for an update, checking the count and the "date d'effet identique" message. That is the entry path, not the import path, and the test name claims both.

What is missing is a line with a valid mode but an unrecognised type. I add UM 1004 with mode "3" and type "999999" on 01012016. It uses the same finess and date as the accepted 1001 line, so the only fault is the type. The import should reject it, which gives three rejects and "non conformes : 3" in the recap. I also want the reject to carry the error code, so I assert the log line ends with "CodeErreur 0291". An "it was rejected" check alone would pass even if the line failed for some other reason.

Order matters because the assertions index into the reject array. I expect 1004 first, then 1002, then 1003. That is probably because the type check runs in an earlier pass than the mode and duplicate checks, not because of file order. I need to confirm this against TraitImportUm before I rely on it. If the order turned out to be unstable, I would match reject lines by content instead of by index.

I take the entry part out of this test rather than keep extending a test that checks two features. The test name changes to describe only import behaviour: unknown type and mode, and a duplicate at the same date. Dropping those assertions loses coverage of RenvoiNbMemeCarDate, including the rule that the row being updated is not counted. I still need to look at whether another test covers that rule, and if none does, give it its own test. The existing check that 1003 never reaches the valid table stays as it is.